In the car selection screen's Moga controller handling, the D-pad check compares the controller result against a local flag, isMogaPhone, that is always true. This makes the condition read as if it depended on phone mode when it never does. Clean this up so the code says what it actually does, with no change in behaviour.

In Update, isMogaPhone is declared as true and never reassigned. Its only use is the D-pad test isController == isMogaPhone, where isController comes from MogaController.isControllerMogaPro(). Comparing a bool to a constant true is the same as testing the bool itself. So the D-pad branch already runs exactly when isControllerMogaPro returns true, and the local adds nothing except a misleading hint that some phone-mode setting is involved. The MogaControls class has the same pattern, with IsMogaPhone used against both its static flag and isController, so I'm fixing both together.

I'll drop the local and test isController directly rather than keep a constant with a clearer name. Nothing else reads the local in the lines I can see, but I'll check the rest of the method before deleting it. Behaviour does not change: left at car 0 still does nothing, and right still has no upper bound check. A test only needs to confirm that D-pad input is handled exactly when isControllerMogaPro returns true.